Planning a bridge import from a sidecar whose door names a host wall that isn't in the source should fail loudly. The error should name the missing wall id. Otherwise an orphaned door can slip into the plan unnoticed. This case needs test coverage.

BridgePlanTests already covers some failure paths of AdCommands.PlanBridgeImport, such as a missing sidecar throwing FileNotFoundException with the right FileName. It does not cover a door whose host wall is absent from the sidecar. I don't know from the test file alone whether PlanBridgeImport rejects that today, so I still need to check its validation. If it doesn't reject it, the plan-building code has to detect the missing host and throw.

The test builds that exact situation. It takes the single AecDoor from the fixture document and saves an AecSideCar containing only that door, with no walls, beside a temp "nha.dwg". It then calls PlanBridgeImport on the ".aec.json" path and expects an InvalidOperationException. The message must contain "missing host wall" plus WallId, which is probably the fixture's wall id. I check only a substring so the wording can grow without breaking the test, while the wall id stays pinned so users can find the bad reference.